When fetching from ERP in online mode, the column mapping is never loaded. It is only read from the XML configuration offline, so the code that reads it has nothing to work with. Clicking a cell also cannot match the returned model codes to a column. Online mode should know each property's sheet column and the search-key column, just as offline mode does.

PopulateData fills PropList only on the offline path, from the XML configuration. The online branch creates an ERPInterfaceService and then discards it. ReadExcel, GetPropertiesList, GetLocalMatchingModelCodes and CellClick all read PropList, so online they find no mapping. In the cell-click handler, the online branch gets its table from GetMatchingModelCodes but never sets ModelNOorPartNoColumName, so later lookups into oTable have no column to use. I will ask the service for its property list with the new GetERPPropertiesList, so that online mode uses the same mapping structure as offline. I will not hard-code column names.

The matching codes come back under the sheet's column names with "." turned into "#". SearchKeyColumnName therefore looks up the ModelCode or PartNumber property, depending on ERPSearchUsingModelCode, and makes that same substitution. GetERPPropertiesList returns Nothing when the connection fails or the call throws. SearchKeyColumnName loops over PropList.ERPProperties without a guard, so the callers still need a look for the null case. When no matching property exists it returns an empty string. A test should check that, online, a header containing "." resolves to the "#" form and matches the returned table's column.